The attachments form still uses designer defaults and typos for several controls: the paging panel and its two buttons (panel1, button1, button2), the clockwise-rotate toolbar button (toolStripButtonButtonOrario), and the scan menu item (daSannerToolStripMenuItem). Their handlers carry the same names. These names say nothing about what the controls do and make the form hard to maintain. The controls and their handlers should get descriptive names, and the tests that call the handlers by name should keep passing.

The paging handlers are button1_Click and button2_Click. They move currentPage back and forward within totalpages. The rotation handler toolStripButtonButtonOrario_Click calls Ruota(90). The scan handler is daSannerToolStripMenuItem_Click. I am renaming them to buttonPaginaPrecedente, buttonPaginaSuccessiva, panelPagine, toolStripButtonRuotaOrario and daScannerToolStripMenuItem. Each handler follows its control's name. The field declarations, the designer initialization and the Controls.Add calls change with them. The event wiring in the designer probably needs the same update, and I still need to check it.

The tests call handlers by string through Ambiente.Invoca and premi, via reflection. The compiler won't catch a stale name there, so a test would only fail when it runs. In this test file, both calls to button2_Click become buttonPaginaSuccessiva_Click. One is in the selection scenario that goes to "2 di 2", and the other is in the P005 scenario that starts from page 2. The viewer tests that press the clockwise rotation get the same fix. After the rename, I'll search for any remaining old names in string literals.